Several source files in the data service project carry using directives that nothing in them references. These include namespaces for tokens, security, data providers and common helpers. They clutter the files, hide the real dependencies and add IDE warnings. The unused imports should go, with no change in behaviour.

This file imports IxbeDor.Insight.DataDefs.DataService.Tokens, IxbeDor.Insight.DataDefs.Security, WcfDataService.Code.DataProvider and WcfDataService.Code.Common. As far as I can tell, none of its types come from those namespaces. The other imports it keeps, such as the PdfHelpers, Components and Reports namespaces, look like what the code actually uses. Other leftover imports turn up across the ReportGenerator, AlertsDistribution and ImportExport files. This is a cleanup pass over the whole project, not a fix to a single file. Aliases like Metric, EnumHelper and AutoSession are part of it where nothing uses them. I am not touching any logic, only import lists.

The main risk is extension methods and types that resolve silently through a removed namespace. WcfDataService.Code.Common might supply extensions like that, so I still need to check it. A missing type would show up as a compile error, but an extension method can sometimes bind to a different overload without one. The check is that the solution builds cleanly and the existing report and alert tests still pass.